The timeline module no longer fits the updated track and viewport APIs. The viewport is now an immutable value, so code that changes its begin time in place no longer works. Tracks are saved through a new payload-saving routine instead of the old per-file commit. The old time-coded types for label tracks are replaced by a begin-plus-duration form. The timeline document should build again, honour a requested start time when a timeline loads, save every track when the document is saved, and create live-labeling tracks in the new label format.

On both load paths, the document view model copies `Timeline.Viewport` into a local when `loadArgs.StartTime` is not `TimeSpan.Zero`. It sets `Begin` on that copy and assigns the copy back. That only works while the viewport has settable properties. Now that it is an immutable value, I keep the same read, copy and write-back flow but build the copy with a `with` expression that replaces `Begin`. This keeps the behaviour the same and doesn't require a constructor call that repeats every field. The clamping code and `UpdateViewport` elsewhere in the module follow the same pattern, so they get the same treatment.

For saving, each track currently yields a `SaveAction` whose delegate calls `track.CommitAsync(relativeFileName)`. The commit entry point is being retired in favour of `SavePayload`, which probably lives in `MiveLia.Track.Utility`, so I need that namespace. Because the call appears to be synchronous, I wrap it in `Task.Run` so the `SaveAction` still gets a task and the UI thread doesn't block during the save. The relative file name is still passed as the action's key, but the new call doesn't take it. I still need to confirm that the track already knows its own target path; otherwise files could end up written somewhere else. The lazy enumeration, where tracks are checked as the caller iterates, stays as it is.

The live-labeling track added for virtual timelines with predefined labels currently uses `TimeCodedType.Sequence`. It switches to `TimestampBeginDuration`, which matches the label tracks created from a source track. Tests should cover three things: a load with a non-zero start time sets the viewport's `Begin` while leaving its length alone; a save produces one completed action per track that actually writes the track's file; and the live-labeling track carries the begin-duration type.